Swapping a hero's job in a building breaks when only one of the two lookups fails. The guard stops only if both come back -1, so the swap proceeds with a -1 value. When it does stop early, the blank mask window stays open and locks the UI. An invalid swap should be rejected cleanly and the UI left usable.

The swap handler asks BuildingSetJobMgr for two values. beHeroID comes from ExistJobConfig on setJobHeroID, and bejobTile comes from GetSetJob on setJobIndex. The guard joins their -1 checks with &&. So if only one lookup fails, the code logs nothing and goes on to swap left and right data using -1, which probably corrupts the job assignment. When both fail it logs the error and returns early. That return skips the GUIWndBlankMask.instance.CloseWindow() at the end of the method, so the mask stays up.

I'll change the condition to || so any failed lookup aborts. I'll also close the mask inside the error branch before returning. I could restructure the method so every path falls through to the single CloseWindow call, but closing it at the return point is the smallest change, and the comment on the trailing call should then say so. A test should cover three cases: only the hero lookup returns -1, only the tile lookup returns -1, and both do. In each case no swap should happen and the mask should close. A valid swap should still close the mask once at the end.